When several websites' Evo devices go through the same gateway, their requests share one HTTP client. Today the requests can carry another website's device credentials and a growing pile of Accept headers. Each request should send only its own device's Basic credentials and a single JSON Accept.

Right now the Evo service takes a client from httpClientProvider.GetHttpClient for the base URL. It then writes Accept and Authorization onto that client's DefaultRequestHeaders. The provider hands the same client to every caller for that address, so each call appends one more application/json entry to Accept. Each call also overwrites Authorization on a client that other devices are using. A request sent while another device is setting up can go out with the wrong credentials, and the duplicate Accept entries build up for as long as the process runs.

The fix is to put both headers on the HttpRequestMessage that is already built for each call. It is created before the TokenEx helper gets it, so the helper's rewrite of the address should not touch them. I will still check that SetUpTokenExIfNecessary does not reset the message headers. Giving each device its own client from the provider is another route, but the provider decides how clients are shared, and per-request headers are the usual way to handle this.

The test should run two devices over one mocked handler. Each request should carry only its own decoded credentials with a single application/json Accept, and the shared client's default Authorization should stay null.